Closing the main window while a long list of pages is still loading thumbnails can hang instead of closing. A thumbnail that finishes after the window is gone can also fail on its background thread and end the process. Closing mid-load should finish promptly, and the loading should stop without errors.

Today the form's Dispose calls processor.Stop() and then processor.Dispose(). ContentProcessor.Dispose joins its worker thread. That worker can be in the middle of handing a content to the UI thread, and the UI thread is the one sitting in Dispose. Each side then waits on the other for ever. Waiting with a timeout would still stall the close, so I will only signal the stop and not wait on the thread. I will leave a comment explaining why the join is left out, so nobody adds it back.

Not joining means work already in flight can still complete after the form is gone. A thumbnail produced then must not throw on its thread, since an unhandled exception there would end the process. The thumbnail path and the code that delivers its result probably need to tolerate a disposed control; that still needs a look. The test builds a list of 40 PNGs of 800×600 and waits until at least one thumb shows. It then disposes the form and asserts this takes under 5000 ms. Finally it sleeps 1500 ms so any late thumbnail runs while the test is still alive.